The report generator no longer builds against the TPD interop: its types now live in the `TPD` namespace rather than `CYDAFEN.TPD`. Plant components reference the old namespace, so they fail to compile. I want them to use the interop types where they actually are, so report generation builds and works again.

This plant component imports `CYDAFEN.TPD`. Its `GetResultsData` override spells out `CYDAFEN.TPD.tpdResultsPeriod` and `CYDAFEN.TPD.tpdCombinerType`. Since the interop types are now under `TPD`, both the import and the parameter types break. The fix is to import `TPD` and qualify the parameters as `TPD.tpdResultsPeriod` and `TPD.tpdCombinerType`. I could alias the new namespace back to the old name, but that would leave two spellings in the code. Pointing at the real namespace is clearer.

The override must match its base signature exactly, so the base declaration probably needs the same change. Name resolution is a trap here. From inside the `CYDAFEN.ReportGenerator...` namespaces, a qualified `TPD.` reference could bind to a leftover `CYDAFEN.TPD` namespace or to a local alias. One report generator file has a `TPD` alias pointing at `ResultExtraction.TPDCalc`, and that has to go. The report wrapper classes also get constructors that cast `COMComponent` to the `TPD` types. A build is the main check. A test should also confirm that `GetResultsData` still returns the same columns for each period and combiner.